When Liquid.Settle is handed a water quad tree, the tree comes back unchanged. Blocks that water flows into are missing from it, and blocks that drain stay in it, so the tree no longer matches where the water actually is. Callers have to rebuild it afterwards. Settle should leave the tree holding exactly the blocks that are wet.

Right now the public Settle(ref QuadTree<Land> water) takes the tree's objects into a list and runs passes of the private Settle(ref List<Land>) until the list is empty. That pass appends cells that receive water to the list only. It drops cells that empty out from the list only. The tree is passed by ref but never touched. I'll pass the tree down into the pass. At each place a cell leaves for having no liquid, it comes out of the tree too. Where a bottom, left, right or top neighbour gets water while at zero, it goes into the tree, guarded by Contains so a block already in the tree isn't added twice. Rebuilding the tree at the end from the final list won't work, because emptied cells have already left that list. The chunk-loading code that builds newWater still needs a look. Its comment should say the rebuild exists because the bounds move.

The test is an extension of the chunk-boundary case. I make the solid region one row deeper and open the block at row 65 beneath the filled block at row 64. Then I settle a tree that spans two chunk rows and holds only the row 64 block. The tree should end up holding exactly the row 65 block: that block fills and joins, and the row 64 block drains and leaves.